The save logic in this ExternalMod surface control is hard to read and risky to touch. It compares action types and date types against bare numbers (1, 6, 5, 3), so a reader has to guess what a calculation, aggregation, code-generation or year-only field is. Locals carry throwaway names like t, dTest, test, tb2 and controlId2, strings get a needless ToString(), and a stray reference comment explains nothing. I want the code to say what it means and match the sibling controls in the same pack, with no change to what gets saved.

The save routine first collects the Divide, Lookup and Lookup Field actions, whose actionType is 1, and the Sum action, whose actionType is 6, from the surface action collection. It then dispatches per field on comparisons like field.actionType == 1 plus a match on the action recId. Other checks follow the same pattern. A year-only date field is detected by surfaceDateTypeId == 3 and gets "/01/01" appended. A lookup text box with actionType 5 also puts its text into Session["surfaceCodeUsed"]. None of this logic is wrong. The numbers are the problem: a maintainer cannot tell calculation from aggregation without going to the data, and a wrong digit would compile without complaint.

I plan to use the pNums enums that the sibling files in this pack are moving to: ActionType.Calculation, ActionType.Aggregation and ActionType.GenerateCode, cast to int where the field is an int, and SurfaceDateType.Year for the date check. Before I rely on that, I still need to confirm that those members really carry the values 1, 6, 5 and 3. If they do not, the change silently alters which branch runs. I also need to confirm that the Year comparison compiles without a cast, which depends on how surfaceDateTypeId and that member are declared.

There is some ambiguity. Another part of the same control family compares against pNums.SurfaceFieldActionType.MathsFunction, which looks like a second enum over the same concept. I am choosing ActionType because the sibling code-behinds use ActionType.Calculation and ActionType.Aggregation for exactly these Divide, Lookup and Sum checks. Keeping this file in line with them matters more than folding the two enums together, and that merge is a separate and riskier job. I will leave the existing comments that mention "actionType 5" alone.

The renames are purely local. t becomes truncatedSum in the Sum branch, and dTest becomes numberValue, declared and zeroed in one statement. Both test variables get new names, because one is a bool (now parsed) and the other a decimal (now decimalValue). tb2 becomes optionTextBox, and controlId2 becomes controlName, since it holds the module object name plus the field name that FindControl looks up. The comment that refers to the lookup's test flag has to be updated with the rename. I will also drop ToString() on comboBox.SelectedValue and ListItem.Value, because both are already strings. The only case where this differs is a null value, and that would already have thrown before. The bare "MODU-29/30" comment above the Profiles _Status fallback explains nothing, so I will remove it and leave the condition as it is.

Edge cases to keep in mind: the Sum branch must still truncate toward zero and store 0 when the result does not parse as Int32. Empty or non-numeric text in the number box must still store 0. A lookup whose source field is missing must still leave the value empty. The last matching action in the collection must still win. None of these depend on the constants, but the renames sit in exactly those blocks, so I will reread each one.

Tests should pin down the save results, not the names. A Sum field with a fractional result should store the truncated int. A Divide field with 150 and 12 should store 12.5. A Lookup field with a numeric source should store CalculateLookup's output. An actionType 5 lookup box should set the session code. A year-only "2020" should become the first of January 2020. A multi-select list should save its values comma-joined. Running these before and after shows whether the enum values line up.